The bonus controller only learns about its bonus bar display late in scene setup, far from where the bar and its icons are built. Anything set up in between could find the controller without its display. The link should exist as soon as the bar exists.

Today the scene builder creates bonusBar and its three icons (invulnerable, superBullets, doublePoints), then disables all three. It then goes on to set up clouds and much more. Only in the final wiring block, next to game.bonusController = bonuses, does it set bonuses.bonusBarDisplay = bonusBar. Between those two points the controller holds no display reference. If anything built in that stretch reaches into the bonus controller, it would probably see a null. I still need to check whether anything actually does. Either way, the bar's wiring sits apart from the code that makes the bar, which makes it easy to miss.

My fix is to move that one assignment up, right after the icons are disabled, and remove it from the late block. I'm not adding a second assignment, because keeping one owner avoids confusion. Moving the game.* wiring earlier would be the wrong fix, since bonuses must exist before the bar, and the icons' disabled state is unchanged. A test should build the scene, then check that bonuses.bonusBarDisplay is the same object as the created bar and that all three icons start disabled.